"Next stage" stops advancing once the player reaches the last configured StageInfo entry, even though the game has more stage numbers than that. It should move on through the game's full stage count, with later stages reusing the last entry, so progress and numbering keep going.

Right now NextStage caps the next index by the StageInfo lists. In hard mode it caps selectedHellStage at m_hardStageInfos.Count - 1. In normal mode it caps selectedStage at the smaller of stageCount and m_stageInfos.Count, minus one. When there are fewer StageInfo entries than stages, for example a few normal entries and a single hard one, the player reaches the last entry and then "Next" keeps replaying it. The stage number never goes up. The cap should come from the game's own stage counts instead: stageCount for normal, and probably Static.s_themeOpenData.Count for hard. GetStageInfo already maps an index past the end of the list to the last entry, though I still need to confirm that it clamps in both modes.

One edge case: if either count is zero, the minimum drops to -1, so I should check that cannot happen. Tests should pin down three things. Next from the last StageInfo index moves to the next stage number. That stage loads using the last entry's prefab. The very last stage replays rather than running past the end.